The scraping code in the cron job and web-scrape controllers is hard to read: locals are called `models`, `models1`, `web2`, `doc2` and `check`, and some action methods are named `rmProduct` or `remove`. Every save also passes a redundant `default` or `CancellationToken.None`. I want clear, descriptive names and simpler save calls, with no change in behaviour.

In the price cron job, the code opens a transaction and loads every `CarPriceItems` row into `models` and every `CarPrices` row into `models1`. It removes both sets and saves. It then adds new prices, saving after each one and again after its items are attached. The names `models` and `models1` hide which table each list belongs to. Renaming them `priceItems` and `prices` makes the order clear: item rows go first, then the price rows that own them.

Each `SaveChangesAsync(default)` only states the default token, so I can drop the argument. Before I do, I need to check that `IDataBaseContext` declares a `SaveChangesAsync` that either takes no argument or has a default value for it. Otherwise the bare call will not compile.

The same cleanup applies in the scraping controllers. `web2`, `doc2` and `check` become names like `productWeb`, `productDoc`, `priceText` and `priceNode`, and the action methods become `RemoveProducts` and `RemoveCarBrands`. These are `[HttpGet]` actions whose routes come from the attribute (`rm-pr`, `rm-o`), so renaming the methods should not change the URLs.

This is a refactor with no intended behaviour change, so I am not adding tests. I will confirm that the project still builds and that the cron job still clears the old data and reloads prices inside the one transaction.